The test scene builder loads the shared atlas description again for every manager that needs it. In the login, main menu and game scenes, each manager gets its own fresh copy of "atlas.xml", even though a real scene has one atlas asset that all managers point to. This makes the built scenes differ from real ones and repeats the same load many times over. Each built scene should load the atlas once and give that same asset to every manager that reads it. Every other field should stay wired as it is now.

Today the scene setup methods in Scenes call data("atlas.xml") once for each field that needs the atlas text. In login that covers _login_reader and _popup_atlas_xml. In mainmenu it covers the menu, options, achievements, level selection, leaderboard, store and popups managers. In the game scene it covers the HUD's buttons_atlas_xml and the pause menu's atlas_options_xml. Each call probably builds a separate TextAsset, so managers that share one atlas in the real project end up with distinct objects. This is wasteful, and it misstates how the scenes are wired.

My fix is to read the atlas once in each scene method, before its first use, into a local TextAsset and assign that local wherever the atlas is needed. I keep it a local in each method and do not cache it in a static field. Scenes are rebuilt for each run, and a static would carry one asset across scenes that should stay independent. A local ties the asset's lifetime to the scene that uses it. In the game scene the local has to be declared before the HUD is created, because the HUD is its first user. The pause menu, built later in the same method, reuses it.

I am leaving the other resources alone. popup.xml and the per-screen layout files are assigned as before, and the blank() and font() calls still produce a value per field. Only the atlas is one logical asset shared across managers. Folding the other resources in too would be a wider change with less clear benefit.

The same tidy-up pass covers a few related duplications. HUD, StoreManager and PopupManager each have an identical private style(name) helper. Each helper builds a GUI3DStyle from the "_off" and "_on" regions of "ObjectsList/" + name in an atlas reader. I want that logic in one place, as a GUI3DStyle constructor taking the texture, the reader and the name. GUI3DStyle currently relies on its implicit parameterless constructor, and StoreManager's message style still uses new GUI3DStyle(). So I have to declare an explicit empty constructor next to the new one, or that code stops compiling. Other callers of the parameterless form probably exist as well.

Separately, PlayerTest.Object repeats its own loop over Host.Objects, matching active objects by exact name. Game already has a find helper for this, so I make Game.find public and have Object delegate to it. That is not purely mechanical. Going by its comment, Game.find also matches the end of a path such as POPUP/OK and takes the latest active match. Tests that call Object with a plain name should still resolve to the last active object of that name, but I should check that nothing depended on the narrower exact-name behaviour.

For tests, the key point to pin down is sharing. Within one built main menu scene, the atlas fields on the menu, options, achievements, levels, leaderboard, store and popups managers should all be the same TextAsset reference. The same holds for the login manager's two atlas fields and for HUD and pause in the game scene. Two separately built scenes should not share it. I also want the button UVs from the new style constructor to match what the old helpers produced for Pause, Hint, Coins_pack, Remove_ads, Close, Yes, No and Ok. Existing player tests that look up objects through Object should keep passing unchanged.